SupplierWarrantyViewControllerGenerated does not build. Its partial declarations name three different CommunityControllerBase types as the base class: one under Tendering.Controllers.Concretes, one under Fenlalio.CommonLibrary.MvcLib.Controllers, and one under AlneDex.Mvc.Community.Controllers. C# rejects partial parts that disagree on the base class. All parts should derive from the single shared AlneDex.Mvc.Community.CommunityControllerBase so the Tendering project compiles again. The file also carries using directives it does not need, some of which may no longer resolve. The controller's runtime behaviour, including the warranty purposes grid, should not change.

Right now this part of SupplierWarrantyViewControllerGenerated derives from AlneDex.Mvc.Community.Tendering.Controllers.Concretes.CommunityControllerBase. The other parts of the same partial class name different bases: Fenlalio.CommonLibrary.MvcLib.Controllers.CommunityControllerBase in one and AlneDex.Mvc.Community.Controllers.CommunityControllerBase in another. Every part that names a base must name the same one, so the whole type fails to compile. The fix is to have every part agree on AlneDex.Mvc.Community.CommunityControllerBase. In this file that means changing only the base-class line. The class body keeps calling the same members, so I still need to confirm that the shared base exposes everything this part relies on.

I could instead leave the base-class clause on one part only, since C# allows the other parts to omit it. I prefer to spell the same fully qualified base out everywhere. That way each part reads the same way and none of them depends on another to state the inheritance. Pointing all parts at one of the existing local bases would also compile, but it keeps a per-module copy when there is a shared one.

While I'm here I want to drop using directives this part does not use: Common.LookUps, the JsReferences namespace, Exceptions.Classification, Providers.Mappings, the DocumentsManager messages namespace, Global.Controllers.Generated, and Utils.MVC. Some of them probably point at namespaces that no longer exist or that this project no longer references. Any one of those would break the build on its own. Before removing each one, I need to check that nothing in the rest of the file depends on it.

In the purposes grid setup, purposesGridDynRowCreator is currently assigned a bare lambda. I'll wrap it in an explicit new MVCViewGridRowCreator<WarrantyPurposeModelValueNode>(...) construction, the same form the supplier attachments RowCreator in another part is taking. This makes the delegate type obvious at the assignment and keeps the two grids written the same way. The lambda body stays the same: it builds the row, adds the edit and remove columns via InitializeEditPurposeElement, and returns newRow. The only other change is the closing parenthesis after the lambda. Rows still come from Model.WarrantyPurposesAuxList, with the creator called once per item with its row index.

The main check is that the project builds with every part of the class agreeing on its base. After that, I'll open the supplier warranty view with a model that has several warranty purposes and with one that has none. The first should render one row per purpose, each with working edit and remove links. The second should render a grid with headers and no rows. A test that pins the row count to the size of WarrantyPurposesAuxList, and checks that an empty list gives zero rows, would catch any change in how the row creator is called.